Several small repository helpers in the database layer store a value in a one-use local variable and then return it or assign through it on the next line. This adds noise for no gain. The methods should read as single direct expressions, with no change to what they do.

In the repository, AsQueryable picks between _dbSet.AsQueryable() and _dbSet.AsNoTracking() based on the tracking flag. It keeps the result in a local, dbSet, and returns it on the next line. EntityEntryState fetches _dbContext.Entry(entity) into stateTracker only to read State. ChangeEntityState fetches the entry into entry only to set State. None of these locals is used twice, and none adds a name that explains anything. The same pattern probably shows up elsewhere, such as the startup-order lookup and the Mongo repository constructor and paging method, so I am tidying those the same way.

I am inlining rather than renaming the locals, because each method is one expression. Behaviour stays the same. Entry is still called once per call, and the conditional still chooses tracking versus no-tracking exactly as before. No callers need to change. Existing tests for tracking state and for changing entity state should still pass without any edits.